The health-pack spawning helpers in the level 3 pickups manager name their parameters Pointt1 and Pointt2, while the fuel-pack helpers right next to them use Point1 and Point2 for exactly the same meaning. The doubled "t" looks like a typo and makes readers wonder whether the two sets of helpers differ. Please make the naming consistent, without changing where or how health packs spawn. Other scripts with similar typos should be cleaned up in the same pass.

The three health-pack helpers, InstantiateHealthPack, InstantiateHealthPackOnRightLane and InstantiateHealthPackOnLeftLane, each take two ints, pick Random.Range(first, second + 1) - 1 as a child index of PathParent, and spawn HealthPackk there. The right-lane helper offsets by 14.5 on x and the left-lane helper by -14.5. The fuel helpers above do the same thing with parameters called Point1 and Point2, so I'm renaming Pointt1/Pointt2 to match. The names are local parameters, and C# calls here are positional, so callers such as PlaceLap1Items need no changes. I considered pulling the shared body into one helper that takes the prefab and the lane offset. That would be a real refactor, though, and it's beyond a naming cleanup. I'm keeping the bodies exactly as they are, including the inclusive upper bound and the minus one on the index.

The same pass renames matching parameters in the level 2 manager, fixes ChangeLAneTrue to ChangeLaneTrue, and replaces the flag named lul in MainAds with quitAdShown. ChangeLaneTrue is the risky one, because Invoke looks the method up by its string name. Both the declaration and the Invoke string must change together, or the repeated lane changes stop silently. It's worth searching the project for any other reference to the old string. For these parameter renames a test doesn't add much. A compile check plus a play-through confirming health packs still appear in the centre and side lanes is enough.